Three problems in the management SDK. Machine lists passed to AddMachinesFromXML are misread when the XML starts with a declaration or leading whitespace, because something other than the list element is treated as the list. When adding a task to the async list fails, the rollback happens but the caller is never told, so it cannot know whether the task was added. And server provisioning tasks are sometimes left out of filtered task results even when that task type is requested.

The XML loader sets PreserveWhitespace and then takes parsedXml.FirstChild as the machine list. Any XML declaration or leading whitespace becomes that first child, so the real list element is never walked. I'll take DocumentElement instead, which is the root element whatever comes before it. A test should feed a list that has an XML declaration and leading whitespace and check that the listed device IDs are processed. AddTaskToAsync catches every exception, rolls back and drops the error, so the caller cannot tell success from failure. I'll keep the rollback and rethrow with a bare throw so the original stack stays intact. Every caller of AddTaskToAsync now needs a look, because they may rely on it never throwing. I'll reword the comment about resArray so it no longer claims where that throw happens.

In the task filter, the server provisioning check hangs off the earlier branch as an else-if. It only runs when that earlier condition is false, so a server provisioning task that also meets the earlier condition is skipped. Making it a separate if means it is checked on its own. Because the result is just addToArray = true, checking both conditions cannot wrongly drop a task, but it may include tasks that were excluded before. A test should use a task that meets both conditions with taskTypes.ServerProvisioning set, and check that it is returned.